Sound clip paths for items are written as literal resource strings everywhere they are played, for example the spitball crash sounds in the tiki spitball behaviour. Renaming or moving an audio asset means hunting down every copy, and a typo fails silently. Item sound references should live in one central place, so they can be maintained consistently.

Right now TikiSpitballBehaviour picks a crash clip by spitball type in two places: when the ball is reflected, and in Stop(). Each spot passes a hard-coded path to GameManager.instance.PlayClip, "Items/SpitBall/SPITBALLFIRE_Crash" for fire and "Items/SpitBall/SPITBALLSPIRIT_Crash" for spirit. The same pattern repeats across the other item behaviours (glass, lollipop, switch, painting, lights and more). I'll replace each literal with a named constant on the shared GLOBALS class, one for fire and one for spirit. The fire/spirit branching and the call sites stay exactly as they are.

A local constant per class would still scatter paths, so the shared class is the better home, since other behaviours need the same treatment. The reflecting object builds its clip name by appending a random 1 or 2, so its constant must be a prefix. The constants have to resolve to the same resource paths, or sounds go missing quietly. A test should check that each constant loads a clip.